When the program runs on Linux or macOS under Mono, the default output folders come out wrong. These are the base folder under My Music, plus the Recording, Download, Editor, Convert and TextToAudio subfolders and the fallback to the startup folder. Their paths are built with backslashes, so on those systems the program creates folders whose names literally contain backslashes instead of nested folders. The defaults should form real nested folders using the platform's own separator and end with that separator. The same layout and fallbacks should stay on Windows. The cross-platform test setup points the music folder at a temporary directory and depends on this.

Today IntializeDefaultOutputDirectory builds defaultOutputDir with string.Format and hard-coded backslashes around "Zenvitor" and App.CommonName. If CreateDir fails, the fallback appends a backslash to the startup path. Each subfolder is then Path.Combine of defaultOutputDir with a literal such as "Recording\\". On Windows this works. On Mono under Linux, though, a backslash is an ordinary filename character. The result is a single folder named something like "Music\Zenvitor\Name\" next to Music, and subfolder names that end in a backslash, not a tree.

The fix is to stop embedding separators in literals. I want Path.Combine for every segment, with Path.DirectorySeparatorChar appended where the code expects a trailing separator. That trailing separator matters: callers probably concatenate file names straight onto these directories, so dropping it would change the file paths produced. I considered using Path.Combine alone and changing callers to combine too. That touches more code and risks breaking other places that assume the trailing separator, so I keep the contract and only make the separator portable. Another option is swapping "\\" for "/", which Windows also accepts, but that gives mixed separators in paths shown to users. DirectorySeparatorChar is the cleaner choice.

The fallback logic stays as it is. If the root cannot be created, the startup folder becomes the root, with a trailing separator. Each subfolder is still tried on its own and, on failure, falls back to defaultOutputDir. The edge case is Path.Combine with a first argument that already ends in a separator. It doesn't add a second one, so combining onto defaultOutputDir is fine. App.CommonName is passed as one segment. If it ever contains a separator it would nest, which matches the old intent. If it held a rooted path, Path.Combine would discard the earlier parts, but a product name shouldn't be like that.

Other places in the project probably build paths with backslash literals too, such as config defaults or file name building in the processors. Those still need a look, since the Mono-based tests exercise recording, conversion and downloads.

Tests should pin this down. With XDG_MUSIC_DIR pointed at a temporary folder, the default recording, convert and other directories should exist as nested real folders under Music/Zenvitor/<CommonName>/. Each should end in the platform separator, and no path should contain a backslash on Linux. A test could also check that when a subfolder cannot be created, that one directory resolves to the root while the others stay intact.